A tip card does not fit its height to what it shows. Whatever the content, a tip keeps a height that ignores its header, its wrapped text, any extra text and any link row, so parts get clipped or the card is left with empty space. The card should keep its current width and grow or shrink in height to hold exactly what it draws. Separately, the message-kind member tips default to is now called `Information` rather than `Info`, and tip cards must build against that name.

Right now the tip card rebuilds its formatted header, text and extra text in OnCardChanged and draws them. It never says how tall it needs to be, so its height is probably whatever the base card decides. The other tip-style card, the one with a header and a message, gets the same treatment: it keeps its width and sums padding, header, spacing and message. I want the tip card to follow that pattern rather than invent a separate sizing path. The height has to match DrawContents, so I will check the order and spacing there against my sum.

The height is m_padding.Vertical plus the measured header, one spacing, and the measured text. When the tip HasMore, I add a spacing and the measured m_moreFmt. When it HasLink, I add a spacing, the height of TipLinkText measured with m_textFont, and one more spacing below the link row. The width stays ClientSize.Width.

There are two edge cases. First, if the tip has no extra text, m_moreFmt still holds the instance disposed at the start of OnCardChanged, so I must measure it only when HasMore is true. Second, with a null model, both flags read false through the null-conditional, and the empty header and text are still measured. TipLinkText is only touched when HasLink holds, which also guarantees that tip is not null there.

The enum member rename means the m_kind default and the fallback in OnCardChanged both move to MessageKind.Information. Any other uses across the project will need the same update.

Tests should pin down the heights for four tips: plain, with extra text, with a link, and with both. Each should match what DrawContents places, and the width should stay unchanged.